In the rain emitter's EmitDrop, the local variable holding a raindrop's horizontal spawn position is named xAmount. That reads like a quantity, not a coordinate. It should get a name that says it is the drop's x position, so the edge-skip check and the Emit call are clear. Behaviour must not change.

EmitDrop takes the camera's X, adds a random offset within the screen width, and stores the result in xAmount. If that value falls below minX or above maxX, the method returns without emitting, so the edges get thinner rain. Otherwise it passes the value to Emit("Raindrop", …) as the x coordinate, with -4 as y and a random speed factor. The name xAmount suggests a count or a delta, which misleads a reader about what the bounds check compares. I'm renaming it to dropX, which matches how it is used. I'm not restructuring the method, for example by clamping or adding a helper, because the early-return skip is intended and documented.

This is a local rename only. The variable appears in the declaration, both comparisons and the Emit argument, and all of these must change together. The strict < and > bounds, the -4 y value and the speed formula stay exactly as they are. No test is needed beyond checking that the project still builds. If a test existed, it would check that drops outside minX..maxX are still skipped.